Many helpers in this class are noisy to read. They wrap arguments in casts the compiler would apply anyway, such as casting null to System.Exception or object, casting typed pointers to void* for delete or return, and widening byte or short values to int before comparing them. They also store a value in a local "result" only to return it on the next line. This boilerplate hides what each small function actually does. I want these redundant forms removed so the code reads directly, with exactly the same behaviour and the same overloads chosen at every call site.

The code in question is mostly thin plumbing: destructor wrappers like DeletingDestroy, allocator Deallocate methods, iterator helpers like AddOffset, IterCategory, CheckedBase and UninitializedMove, and the lodepng wrappers Compress, Decompress, Decode and CopyState. A large share of them follow one of two patterns. In the first, a value is assigned to a local named result and returned on the next line. In the second, an argument or return value is cast explicitly to a type it already converts to implicitly: a typed pointer to void*, null to System.Exception or object, a string-like value to object, or a short or uint to int. None of these do anything at runtime, but together they make trivial methods look more involved than they are.

The danger in removing casts is overload resolution, so that is what I need to check at each site. Casting null to System.Exception for ThrowNestedModuleLoadException, Cleanup and ThrowModuleLoadException matters only if another overload exists whose second parameter could also take null. I still need to look at how those three are declared. If any has a sibling overload with a reference or pointer type in that position, a bare null becomes ambiguous or binds to the wrong one, and the cast has to stay there. Likewise delete is called with many pointer types. If it has only a void* overload, each pointer converts implicitly and dropping the cast is harmless. If typed overloads of delete exist, removing the cast would change which one runs, so I need to confirm this before touching those calls. GCHandle.Alloc with one argument has only the object overload, so a bare null is fine there. The same goes for assigning to gcHandle.Target.

For the DeletingDestroy-style methods that return void*, returning self without a cast relies on the implicit conversion from any pointer type to void*. That conversion exists, so those lines keep their meaning. In Detach, I can fold away the separate result variable. The handle is still read before the field is zeroed, so the order of operations stays the same.

The numeric comparisons need exact reasoning. In the test against byte.MaxValue, value is compared once after a cast to int and once without it. Since value takes part in uint arithmetic and result is uint, value is probably uint. Comparing it directly to the constant 255 is true for the same inputs: a uint that wraps to a negative int could never have equalled 255 anyway. The comment there explains why 0 and 255 must be checked before the modulo tests, and that order does not change. In the predictor that works with num, num1 and num2, the values are shorts, and C# promotes shorts to int for relational operators anyway. The explicit casts add nothing, and the ternary keeps picking b, a or c under the same conditions.

Inlining the result locals is purely mechanical. The call expressions stay the same, including default and default(std._Different_checked_iterator_base_type_tag) in the CheckedBase forwarding calls, so their overload targets are unaffected. I am deliberately leaving the longer functions alone where result is set across branches, such as the 0/255 helper. There the local carries real control flow, and collapsing it would make the code harder to follow, not easier.

Since nothing should behave differently, the main check is that everything compiles without new ambiguity errors and that existing tests still pass. If coverage is thin, I would pin down the small arithmetic helpers directly. The 0/255 function should return 1 for 0 and 255, and 2 or 4 for the multiples of 17 and 85 as its branches describe. The predictor functions should be checked across inputs where each of a, b and c is the expected pick. Beyond that, a round trip through the Decode and Compress wrappers confirms the forwarding still reaches the right overloads.